In an offline practice match, towers sit idle. They never turn to face or fire at enemies who come into range, and they have no animation or cooldown handling for attacks. The game needs towers to defend their lane on their own, on both the red and blue side, so that pushing bots and minion waves meet real resistance and matches play out properly without a human.

Today this hero setup class adds State, Self, DistanceManager, audio, flyer, inside/outside and PersonUI components. It adds nothing that drives attacks: no AnimAction, no CDTime, no AttackAction, and no skill-animation centre. initset loads the form and then branches on belong. The red and blue tower branches set Belong, Nowbelong and Persontype.Tower, colour the slider and register on the minimap. Nothing ever gives them a controller or any behaviour. initset also never stores the passed Controller on state, so whatever later reads state.Controller probably sees nothing useful.

I'll add the animation, cooldown and attack components for every unit in the shared setup, plus SkillAnimCenterAction next to the others. Then attack code can find them on towers as well as on heroes. In initset I'll assign state.Controller = collor before the switch. In each tower branch I'll attach ControllerAction and the tank bot brain, Bot.BotTankTS. I'm reusing the tank bot instead of writing a tower-only AI so that towers act like stationary attackers. The order of component adds matters: the attack components must exist before the bot starts, and ControllerAction must be added before the bot. BotTankTS itself still needs a look to confirm it does not try to move a tower. A test should run an offline classic match and check that towers on both sides damage enemy units that enter their range.